After an order completes through the Google or bank payment paths, the controller mails the company and then the customer, but it never releases the mail objects or the SMTP client. The SMTP connection stays open after the request, and the generated invoice file under Invoices stays locked, so nothing else can open it exclusively until the garbage collector happens to run. Both mail-sending paths should release their connection and file handles as soon as the request is finished with them. Nothing about what gets sent, or to whom, should change.

In both mail-sending paths the controller builds an SmtpClient from sSmtpHost and iSmtpPort. It then creates a MailMessage to sCompanyEmailAddress (oMail in one path, oMailBank in the other), and, when bMainEmailinvalid is still false, a second message to the customer (oMailCustomer or oMailBankCustomer). Each one is sent. All of these objects are disposable, and none of them is ever disposed. Only a finalizer would clean them up.

That causes two visible problems. First, the SmtpClient keeps its connection to the server open after sending, and never sends a proper QUIT. The test suite already works around this by starting a new netDumbster server for each mailing, because that server handles only one connection at a time. Second, the company mail refers to the invoice file named from the invoice number and the customer's address. The test checks that this file name appears in the message data, so the file is probably attached from disk. An undisposed MailMessage keeps that attachment stream open, which leaves the invoice file under wwwroot locked.

I'll use C# 8 using declarations rather than wrapping everything in using blocks or try/finally. The methods are long and already mix the building and sending of both messages. Nesting them in blocks would reindent a lot of code for no benefit. A using declaration disposes each object at the end of its own scope, and it still does so if Send throws. The customer message is declared inside the if block, so it is released when that block ends. The company message and the client are released when the method returns, in reverse order: the message first, then the client. Disposing only the attachments would fix the file lock but leave the connection open. The project's language version needs to allow using declarations, and I should check that.

One edge case to look at: between sending and returning, the rest of the method may touch the invoice file or the bank confirmation files. The company message now holds its attachment until the method returns, so any later code in the same method that opens the invoice exclusively would still fail. That needs a look. Also, sending two messages over one client is unchanged.

For the test, the existing mailing test should prove the file is no longer locked. After the mails arrive, it should open the invoice file under factory.Folder/wwwroot/Invoices with FileShare.None and ReadWrite, and that open should succeed. The comment explaining why each mailing gets its own server should change. The reason is no longer the leaked connection but keeping each test's mails and files separate.